Loading connection settings or result field collections crashes with an invalid cast when the XML holds comments, whitespace or text between elements. Only the element children should be read, so that these harmless non-element nodes are skipped rather than stopping the control.

Both loops walk ChildNodes and declare the loop variable as System.Xml.XmlElement. The first reads each child of xliConnectionNode into currentConnectionValues by Name and InnerText. The second turns each child of xliFieldCollection into an IField. ChildNodes returns every node type. A foreach with an XmlElement variable performs an explicit cast, so the first XmlComment, XmlWhitespace or XmlText child throws InvalidCastException. Anyone hand-editing the config with a comment, or loading it with whitespace preserved, hits this.

SelectNodes("*") returns only element children, which keeps the cast valid and leaves the loop bodies untouched. Skipping non-elements with an `is XmlElement` check inside each loop would also work, but it adds branching to both loops, and the XPath form is shorter. One edge case stays as it is: duplicate element names still throw on Dictionary.Add. A test should load XML with comments and whitespace between children and check that the same values and fields come out as from clean XML.